The Unreliable base class still sits in the old MELVARIA namespace and does not build against the shared Common entity utilities this project now uses. Its failure-mode serialization, the contexts built for add, remove and move events, and the undo packs for removals and moves all call helpers that no longer resolve under their current names. The check that every allowed specification has failure modes also only accepts specs that derive from Unreliable. The class should live in the MDT namespace, build cleanly, and behave as before: same serialization order, same events and undo.

Unreliable keeps its failure modes in myFailModes. Serialize writes them after the base data, and Deserialize reads them back in that same order. The list's handlers build event contexts only when someone subscribes: AddingFailureMode, RemovingFailureMode and MovingFailureMode each do this. After a removal, the handler makes an undo pack and raises RemovedFailureMode only if that pack is not Nothing. After a move, MovedFailureMode gets a complementary-method undo. All of this goes through bare helper names: SerializeEntities, DeserializeEntities, MakeAdditionContext, MakeRemovalContext, CreateCheckedUndoableListRemove, CreateMovingItemContext and CreateComplementaryMethodUndoForMove. The namespace is still MELVARIA.

The problem is that these helpers now live in the shared Common.Entities.UtilFuncs module, and their surface differs from what this file expects. The moving-context helper is called MakeMovingItemContext there, not CreateMovingItemContext. DeserializeEntities takes one more trailing Boolean. Other bare names could bind to the wrong method or fail to bind at all, because the file also imports DRANONO and several Common namespaces, and any of them may export a similarly named routine.

I could add an import and keep the bare names, but I am going to fully qualify every call as Common.Entities.UtilFuncs.X instead. It is longer, but it makes the binding obvious when reading the code and rules out ambiguity with the other imports. For the extra DeserializeEntities argument I am passing False. Before settling on that, I still need to look up what that flag means in UtilFuncs and confirm that False keeps the old behaviour for reading failure modes. Serialize and Deserialize have to stay in step: base data first, then failure modes. The namespace also changes to Global.MDT. Everything that referenced MELVARIA.Unreliable, including subclasses, needs its references checked, and serialized type tags should be checked too if they depend on the namespace.

The spec check loops over specs. It skips null specs and returns False as soon as a non-null spec has an empty FailureModes. Right now it does DirectCast(spec, Unreliable). That limits valid specs to Unreliable subclasses, and a DirectCast from the generic SpecT straight to a type it is not constrained to is awkward in VB anyway. Going through CObj first and then casting to IUnreliable turns this into a plain runtime cast. Any spec that implements the interface is then accepted. A non-null spec that does not implement it still throws InvalidCastException, and I will update the comment to say that. I need to confirm that IUnreliable exposes FailureModes with a Count.

The other related changes fit this direction. SpecifiedUnreliableSiteEntity now implements ISpecifiedBase, and the log prototypes use the Error and Information categories, so this file is one part of moving onto the shared Common types. None of the event-gating logic changes. Each context or undo is still built only when its event has subscribers, and the FailureModes property-change notification still fires on every move.

Tests should cover a serialize/deserialize round trip of an Unreliable that has several failure modes, checking that both the order and the count survive. They should check that the spec check returns False when any non-null spec has no failure modes, ignores null specs, and throws for a non-IUnreliable spec. They should also confirm that removing a failure mode raises RemovedFailureMode with a working undo, that moving one raises MovedFailureMode with an undo that reverses the move, and that contexts are attached only when handlers are subscribed.